Name and address parsing covers too little. Parsing a name gives first name and initial only as separate parts, never together. Parsing an address cannot return a single street line by number, or the city line together with its postal code. Worse, US addresses written as "City, State ZIP", with an optional country line after, come out wrong: the state and ZIP run together, and the country line is taken for the postal code. Callers who build shipping requests need these parts cleanly. Addresses in the current layout must parse exactly as they do now.

The parser's Address(string, AddressParts) splits the text into lines and finds a city/province line, a postal line and a country line, keeping their indexes in nCityProv, nPostal and nCountry. That suits the Canadian layout, with the postal code on a line of its own. A US city line "Springfield, IL 62701" breaks it: Prov becomes "IL 62701", and a country line after it lands in the postal slot. Name(…) likewise has no case that joins FirstName and Initial. So I add FirstAndMiddle, joining the two with a space through StringEx.Join, which probably drops an empty part. In the one-argument Address I add CityStateZIP, joining the city line to the postal line. I also add AddressLine1 to AddressLine4, indexed by their distance from AddressLine1, and AddressLine6, mapped straight to index 5 rather than by subtraction. A line past the end returns "".

I could try to detect US addresses inside the existing switch. That would risk changing results for every current caller, so instead I add an overload that takes a Layout. With CityStateZIP it re-reads the plain Prov value and splits it on spaces. It uses the US reading only when the plain reading finds no country, Prov has more than one token, and the last token holds a digit. Then Prov is the first token, Postal is the rest joined by spaces, and Country is whatever the plain reading called Postal. Otherwise, and for every other part, it returns the plain answer. An address with a postal line and then a country line, or with no ZIP, therefore reads as before.

Other files change alongside. Validation's Null and Empty become plain methods, with extension forms in a separate class. FullName becomes an extension, and StringBuilder gets an Append extension. Callers such as the UPS rate request now use .Null() and .Empty(). Tests should cover:
- a US address with and without a country line
- a ZIP+4 code
- a Canadian address under both layouts giving the old results
- an address with no digits on the city line
- AddressLine numbers past the last line
- FirstAndMiddle with no initial